The game controller script is hard to read and easy to break. It calls the floating banner helper with bare numbers (0, 1, 2), and the gift handler switches on bare gift ids (1, 2, 3) explained only by comments. It also spells out namespaces that are already imported and has a few clumsy expressions. I want the script tidied so that each banner and gift is referred to by the named values the project already defines, and the noise is gone. Game behaviour must stay exactly the same. This matters because renumbering a banner or gift today silently breaks the controller.

Right now `GameController` drives three on-screen banners through `addImageText` using literal arguments. It passes 0 when the combo or match count reaches the good-job threshold, 1 when the board has no moves left, and 2 when time runs out. The gift handler switches on `giftId` with `case 1`, `case 2` and `case 3`, and only a trailing comment says which is freeze, buff and double points. The file has `using UnityEngine.UI`, `Dragon.Models` and `Dragon.Utillities`, yet it still writes `UnityEngine.UI.Text`, `Dragon.Utillities.Util` and `Dragon.Models.UserModel` in full in some places. There are also a couple of expressions that do more work than they need to.

The underlying problem is that these numbers are a contract with other code that the controller does not name. The banner indices and gift ids are defined elsewhere, as an `ImageText` set and on `GiftInfoEntity`. If someone reorders them, this file still compiles and simply shows the wrong banner or applies the wrong gift. So I want to use the named values `ImageText` and `GiftInfoEntity` already expose, and import `Dragon.Entity` so the gift ids resolve. I could add local constants or an enum inside the controller, but that would duplicate the source of truth, which is exactly what causes the drift. For the `switch`, the gift ids have to be compile-time constants implicitly convertible to the type of `giftId`, or the case labels won't compile. I also need to confirm each one equals the literal it replaces: good job 0, no move 1, time up 2, and freeze 1, bonus time 2, double points 3.

The namespace cleanup is mechanical. The only risk is ambiguity. If another imported namespace, such as something under `Dragon.*`, also declared a `Text` or a `Util`, the short name would no longer resolve. The compiler will tell me, but I should check that the project has no such clash.

For the collapse step, `hitGoes.AddRange(CollapseUnionNew.ToList().Where(...))` copies the collection once before filtering, then copies it again. The lambda also compares `shapeArray.Contains(go) == b` with a local `b` set to true. I'll drop the first `ToList()` and return `Contains` directly. The trailing `ToList()` stays, so the filtered sequence is still fully built before `AddRange`. Only the extra copy goes away.

In the bonus-jewel path, `(BonusType)(int)datas[1]` unboxes to int and then converts to the enum. A direct `(BonusType)datas[1]` unboxes straight to the enum. The runtime allows that whether the boxed value is a `BonusType` or a plain `int`, because the enum's underlying type is int. It would throw for anything else, such as a `long` or a `short`, but so does the current code. I should still glance at whoever packs `datas` to make sure the slot really holds an int or a `BonusType`.

Nothing outside this file should need to change, since every name I rely on already exists. A test should pin down that behaviour is identical. A big combo still shows the good-job banner, a stuck board shows the no-move banner before game over, and the timer running out shows time-up. Each gift id still triggers freeze, bonus time or double points with the same sound and toast. Collapsing still re-adds only the pieces that remain on the board.